When printing in landscape under Mono, both the photo album pages and the catalog (thumbnail list) pages come out wrong. Mono reports the page bounds in portrait orientation even when the paper is landscape. The page image is therefore sized to the wrong shape and no longer matches the margin area it is drawn into. Printing must produce correctly laid-out pages with the photos on them in either orientation, on Mono and on Windows alike. This includes catalog printing to a PDF printer.

Both print handlers, the album page one and カタログ頁印刷, take the paper rectangle straight from e.PageBounds. They take the printable area from e.MarginBounds. The paper width and height, in 1/100 inch, set the size of the Bitmap used as the page image: 用紙.Width and 用紙.Height times 頁画像の解像度 \ 100. Under Mono with landscape paper, PageBounds stays portrait while MarginBounds is already landscape. The bitmap then has the wrong aspect, and whatever is laid out inside 範囲 lands partly outside it or is scaled wrongly.

I could try to read the landscape setting off the page settings and swap accordingly. But MarginBounds already carries the true orientation, so it is the most direct signal. I'll add a small helper, 用紙の範囲, that takes PageBounds and compares orientations. If one of PageBounds and MarginBounds is taller than wide and the other is not, the helper returns a rectangle at 0,0 with width and height swapped. Otherwise it returns PageBounds unchanged, so Windows behaviour stays the same. Both handlers call the helper instead of reading PageBounds directly, which keeps them consistent.

The orientation test uses strict less-than. A square page or square margin area therefore counts as "not portrait" and triggers a swap only when the other side is portrait. The swapped rectangle drops any offset PageBounds might carry, which is fine since PageBounds starts at the origin here anyway. For a test, I want catalog printing to a PDF printer to end up with a non-empty PDF that actually contains images. The test should answer the print dialog, then poll the output folder for a new file, then assert it holds an image. That proves the PDF holds an image rather than coming out blank.